The CN summary report search can display results for an outdated query: when a slower earlier reply arrives after the user has changed the text, its rows show up anyway. Also, a search that finds nothing leaves the old rows visible. Results must always match the current search text.

The search handler awaits GetCNSummaryList with searchKeyWord and uses the reply whenever IsRequestSuccessful is true. Because the call is async and can be fired once per text change, replies can arrive out of order. A late reply for an older keyword then overwrites the list for the newer one. Separately, when the reply has zero rows, the code only makes textViewNodatafound visible and leaves listViewobject.Adapter alone, so stale rows sit under the "no data" message.

The simplest guard is to compare the keyword the request was made with against autoCompleteTextView.Text.Trim() after the await, and skip the update if they differ. That avoids tracking request IDs or cancelling calls, and it matches what the other list fragments are getting. For the empty case I clear the adapter. The progress bar is hidden either way. A test should fire two searches whose replies return in reverse order and check that only the current text's rows appear. It should also check that an empty reply leaves the list empty.